The test harness that drives the SmartCalibration form cannot yet exercise module work. Tests have no way to pick a module address and see its live values appear. They cannot stop the live polling cleanly, and they cannot click buttons that open a confirmation or error message box and answer it. Closing the form at the end of a test can also leave the polling thread running. We want module selection, live value display, range calibration and the exit dialog covered by tests, with every test leaving the shared program in a clean state.

The helper now wraps the form through reflection. It offers `Feld`, `Aufruf`, `Ui`, `Warten` and `Verbinden`, and a `Dispose` that closes the form only when `Form.IsHandleCreated` is true. Anything that starts the evaluation thread is out of reach. Selecting an entry in comboBox1 and firing `comboBox1_SelectedIndexChanged` starts live polling. Nothing in the helper stops it, so the thread can outlive a test or feed frames into the evaluation tests. Those tests should probably stop polling in their constructor whenever `auswertungsThreadGestartet` is set.

I'll add small verbs on top of the existing primitives. Choosing a module connects first and then sets the combo item and calls its handler on the UI thread. Stopping calls `button1_Click` and waits until `auswertungsThreadGestartet` turns false. Checking a text box polls until its text equals the expected value, because values come in asynchronously. Message boxes are the hard part. A modal `MessageBox.Show` blocks `Invoke`, so I start the handler with `BeginInvoke`, wait for a visible open form that is not the main form, and set its `DialogResult` via `box.Invoke`, which closes the dialog. Then I `EndInvoke`. The text is read from Mono's `msgbox_text` field, which ties this to Mono. I accept that because there is no public accessor and the error-text assertion needs the text.

In `Dispose` I stop the thread first if it is running, then close the form unconditionally instead of checking the handle. Tests should pin down the following: the displayed LQ and AD bytes for a module, that calibration accepts only valid expert input, and that the router mode changes depending on the exit answer.